Some local variable names in CommsLoopNode do not say what they hold. `removenotused` is a list of keys, its loop variable is called `kvp`, and `intValue` is actually a slot index. Rename them to describe their contents so later readers do not misread the logic. Behaviour must stay exactly the same.

When a parameter monitor is unsubscribed, the code walks `_parameters` and removes the monitor from each entry's Clients. It collects the keys whose client count drops to zero and then removes them from the dictionary. That removal happens after the enumeration because a dictionary cannot change while it is being enumerated. The list holding those keys is named `removenotused`, and the second loop calls each element `kvp`, as if it were a key/value pair, but it is only an ObjectIdentifier. I am renaming them to `keysToRemove` and `key`. In the bulk-read path, `itemUid % 8` picks the slot within the block, as the existing comment explains, but the result is called `intValue`. I am renaming it to `slotIndex`.

These are local renames only. The control flow, the two-pass removal and the modulo indexing into `bulkResult` all stay the same, so no callers are affected. No other files change alongside this one. Existing tests for unsubscribing and for bulk reads should pass unchanged.